Cloning a game object through a program brings over its GameFlow variables, the link between them and its active state, but built-in components like a BoxCollider or a Rigidbody probably come back with default settings. The copy should keep collider size, center and mass, so it behaves like the original.

The existing clone test checks that the copy's Variable keeps its value of 7, that the second variable's indirection points to the copy's own first variable and not the original's, and that the copy is active. It never looks at built-in components. My guess is that cloning copies GameFlow's own state carefully but only adds fresh built-in components, so a collider's size and center and a body's mass fall back to their defaults. I still need to check the cloning code to confirm this.

I would rather copy built-in component settings in one general way than write special code for each type. Per-type code would miss the next component someone adds. Component references that point inside the cloned object should be remapped to the copy, the same way indirection is. I will extend the test so the original gets a BoxCollider with size (2,3,4) and center (0,1,0) and a Rigidbody with mass 5, and then assert that all three values are the same on the copy.